The mail-list handling in Popup_SocialGoldItem compares MailInfo.mailType against eGlobal_MailType.CASPER_EVENT. This does not compile cleanly once the mail type is typed as a short. Casper event mail still needs to go to the front of the message list, ahead of every other mail.

The handler walks packet.m_MailList in two passes. The first pass pulls out entries whose mailType equals eGlobal_MailType.CASPER_EVENT, adds them to CommonDataCenter.m_MessageList and removes them from the packet list. The second pass appends everything that is not that type. MailInfo.mailType is a short, and eGlobal_MailType is an enum backed by short with CASPER_EVENT = 3. C# does not implicitly convert an enum to its underlying type, so comparing it to a short field fails to compile.

The smallest fix is to cast the enum member to short at both comparisons. Changing mailType to the enum would spread to the serialization and to every other user of the field, so I leave the field alone. Other files that compare mailType to eGlobal_MailType probably need the same cast, and I still need to check them.

One thing I notice but am not fixing here: the first loop calls RemoveAt(i). I cannot see whether it adjusts the index after that, and if it does not, a Casper mail that directly follows another one would be skipped. In the second loop it would not be added either, because that loop skips every Casper mail it reaches, so it would be lost rather than shown at the front. A test should feed a mixed list, including two Casper mails in a row, and check that all Casper mails come first and nothing is duplicated or lost.